A card whose person name happens to contain the letters of a country code must not have its country taken from that name. "Lukas Berg" should stay the person name, and the country should come from the "Oslo, Norway" line. This behaviour needs a test to guard it.

The parser tests feed scanned lines through Parse and then read back mapped fields with GetValue and GetMappedField. The risk is in country detection. If it matches country codes as short letter runs inside words, a name such as "Lukas Berg" could be claimed as a country. "Havfisk AS" carries a similar two-letter token. I still need to check how the country matcher treats whole words against substrings. No parser change goes with this, so I am pinning behaviour that should already hold, not fixing a known fault.

The test uses a realistic card: name, company, e-mail, and an "Oslo, Norway" line. It checks three things. The person name comes through unchanged. The country's ScannedFieldIndex is 3, the last line. The country value is "Norway". Checking the index as well as the value matters, because it shows the country was mapped from the correct line and not just rebuilt from some other line's text. I am adding this beside the existing Fact tests, and nothing else needs to change.